Three test classes each copy the same boilerplate to run assertions under a day-first culture (en-GB) and then restore the thread's previous culture. The duplication is noisy and easy to get wrong, so the culture switch and restore should live in one shared place.

Today TacticByDayUnderDayFirstCulture, TaskDayUnderDayFirstCulture and ReadsTimesUnderDayFirstCulture each save Thread.CurrentThread.CurrentCulture, set a new CultureInfo("en-GB"), run their assertions in a try, and restore the saved culture in a finally. Each file imports System.Globalization and System.Threading just for this. If one copy forgets the finally, a culture leaks to later tests on the same thread and gives confusing failures.

TestDb already acts as the shared test helper (it sets DbObject.ConnectionString), so I'll put a static method there that takes an Action and wraps it in the same save, set, try, finally-restore pattern. The three tests then pass their assertions as a lambda, and they drop the now-unused usings. Lambda captures are fine here, since the bodies only use locals and static calls. I keep the behaviour identical: the same culture and the restore happens even when an assertion throws. No new test is needed. The existing tests still cover the date handling, and they should pass unchanged.